The message handlers that pick a device server handler by a device's DoorType still compare against old ObjectType values (BH804, S7, DK402, F390CommDevice). Door devices are now typed differently, so replies miss or mis-handle them. All handlers should follow the current door type values consistently.

In this handler, the switch on devItem.DoorType maps each door type to its server handler through DeviceServerManager.Single.GetServerHander. It uses ObjectType.BH804, S7, DK402 and F390CommDevice, while the neighbouring processors use F390 for the last case. If DoorType now carries the door-specific values BHCommDoor, S7Door, DK402Door and F390CommDoor, no case here matches. Those devices fall to default, get no handler, and are left out of the reply, as the comment above the switch says.

I only retarget the case labels, keeping each one paired with the same handler type (BH804ServerHandler, OS_S7ServerHandler, DK402ServerHandler, F390ServerHandler). I do not add a lookup table, because the sibling processors make the same switch change and this one should stay alike. The other processors also need the same rename, and some of their subclass checks move from ObjectType.Door to ObjectType.MJNetDevice. A test should check that a device of each of the four door types gets its matching handler and shows up in the reply.